When every reader releases an HDF5 file while its asynchronous open is still in progress, the file is still registered as open after the open completes. The handle then stays open with no reader, which leaks and keeps the file locked. A file nobody needs anymore should end up closed.

Right now, when the asynchronous open finishes, the callback takes the handle from openHdf5Read.EndInvoke, stores it on newEntry.FileHandle, and, if the path is still in _isOpeningFile, removes it from there and always puts the entry into _readFiles with CreateOrUpdate. The comment says the entry may already be gone if every reader released it during the open. Yet nothing checks for that. So an entry whose count has dropped to zero is reinserted with a live handle that no reader will ever release. I keep the _isOpeningFile cleanup as it is. I only insert into _readFiles when newEntry.RefCount is above zero. Otherwise I close newFileHandle. The delegate can return null when the file has vanished, so I check it before calling Close.

The release path probably needs a look too. It should decrement RefCount while the entry is still opening rather than trying to close a handle that does not exist yet. That release path and this callback should also share a lock. Otherwise the count check races with a late release. A test should start an open, release every reader before it completes, and then assert that the file is not in _readFiles and that its handle is closed. A second case should cover a null handle for a vanished file, where nothing throws.